In the Steam Workshop code, `GetImageFromFolder` holds its `DirectoryInfo` in a variable called `dinfo`. The abbreviation is unclear and makes the folder-scanning code harder to read. I want a clearer name. The method must behave exactly as it does now.

`GetImageFromFolder` builds a `DirectoryInfo` for the given path. It collects the files matching "*.png", "*.jpg" and "*.jpeg" into a list, then reads the first one by name and loads it into a `Texture2D`. The local called `dinfo` is used three times, once per extension. Renaming it to `directory` says what it holds. This is part of a wider tidy-up of the Workshop code, which also renames vague locals such as `count` to `viewHeight` and drops redundant casts and temporaries. I am keeping the rename as narrow as it is here so the lookup order and file handling stay untouched.

I am not changing the behaviour. The method still takes `files[0]` with no check that the list is non-empty. It still builds the file path by joining `path`, "/" and the file name. Those may deserve a look separately. Since the rename is local, nothing else needs updating. Any existing test of image loading from a folder should still pass unchanged.